A sample structure with the burst-before-master role loses its role when written out and read back: after WriteToBuffer and ReadFromBuffer it comes back as an ordinary structure. Writing has to produce the flag byte that the reader maps to that role, so burst tables keep it.

Today WriteToBuffer builds the flag byte from extraDataOrder and ORs in 128 only for the SubSample role. Every other role, BurstBeforeMaster included, writes just extraDataOrder. The summary comment says the method writes what ReadFromBuffer expects, and the reader probably treats a flag value of 1 by itself as burst-before-master. So a burst structure whose extraDataOrder isn't 1 can't be told apart on read. The writer in the other file has the same gap and needs the same fix.

I'll set the flag byte to exactly 1 for BurstBeforeMaster. I won't OR in a role bit the way SubSample does, because the reader keys on the whole value, not on a bit. This means extraDataOrder isn't carried for burst tables. I should check that ReadFromBuffer never wants it in that case. The summary comment needs to describe the new case.

A round-trip test should write a BurstBeforeMaster structure with a non-1 order value and assert that ReadFromBuffer returns that TableRole.